The property-value tree view in the smart folders area no longer builds against the current shared list-view base control and the tree-view bridge interface. The bridge expects child-node methods and paged value searches that hand back a plain list of values together with the total row count, which this view does not yet provide. Unqualified references to the saved-search helper are also failing. Separately, the expand and collapse markers on header rows do not appear. The view should build, satisfy the bridge, and show those markers again, with no change to how searching and paging behave.

This view is a tree drawn on a virtual list view. Header rows are mapped to cache indexes through HeaderTreeMapData. Rows are reached through GetLviByIndex and GetCacheItemByIndex, and expanding a row sets lvi.StateImageIndex. The constructor assigns ImageListManager.TreeStateImageList to ImageList. On a ListView, StateImageIndex draws from StateImageList and not from ImageList, so the state images have nothing to draw from and the expand marker never shows. The fix is to assign the same list to StateImageList. That keeps the existing index choices working and needs no new image set.

The shared base control's lookups now take a second argument. At every call site here, ChangeToExpandImage, the parent prop-type lookup, AddPropertyTypeNodeOnNewLevel, ExpandOrCollapse and GetTreeNodeFromLvi, I pass true. Before I settle on that value I still need to read what the flag means in the base. I think true comes closest to how these calls behaved before, since each of them expects a live item for a known index. GetTreeNodeFromLvi already returns null when the cache object or its Tag is null, so that guard stays as it is. ChangeToExpandImage, on the other hand, dereferences lvi directly, so the flag should not let the lookup return nothing in cases that used to give an item.

The two calls to Get_Search_Criteria_From_XML use the bare name Search. That name probably now resolves to the MeltaRex.Domain.Search namespace rather than the class inside it, so it no longer binds. I am writing the full name, MeltaRex.Domain.Search.Search, at both sites. A using alias is the other option, but it could clash with other uses of Search in the file, and the full name is unambiguous at exactly the two places that need it.

For ITreeViewBridge, the class already has an empty AddTopNode, so AddChildNode and AddChildNodes get empty bodies in the same style. This view builds its rows from the cache, not from TreeNode objects. The two paged searches are harder. The class already has its own GetFilteredValueListBySearchCriteria and GetUnFilteredValueList, which take more parameters and return a PagedPropValueGroup. The interface asks for methods under the same names that return a List<PropValue> and give the total through an out parameter. I am implementing these explicitly. Public overloads that differ mainly in the out parameter and the return type would be confusing to call, and explicit members keep the class's own callers on the richer form. Each bridge method calls the existing one, the filtered one passing false, false and null and the unfiltered one passing a single false for the extra filtering arguments, and both pass textFilter unchanged. It sets totalRows from TotalNoOfIndexes and converts IndexValueList with a cast to PropValue.

There are some edge cases. The cast will throw if IndexValueList ever holds something that is not a PropValue, and I should confirm its element type. If the underlying search can return a null group or a null list, the bridge methods need a guard, so that needs a look too. I also need to check that passing false and null for the extra arguments means "no extra filtering" in the existing searches, so that bridge callers get the plain results the interface describes.

Tests should check the following. The project builds. Expanding a header shows the state image. Both bridge searches return the same rows as the direct methods for the same range and filter, with totalRows equal to TotalNoOfIndexes, including an empty page. The saved-search filter paths still load their criteria when the session's XML is set.